The body-edit test reaches BodyMake by hand. It makes a wrestler, ends the tutorial, walks through naming and confirmation, waits for the title, sets TutorialBattle, sets the source scene, and loads the scene directly. It then asserts a fixed starting purse of 1100 and 900 after the purchase. This is slow and brittle, and it duplicates what the shared harness now does for other tests. The test should start the way a player past the first battle would, through the harness. It should check that buying costs 200 from whatever money the player has, and still check that the server and UserData hold the worn skin afterwards.

Today BodyMake_BuySkinWearSaveLeaveThenReadBack calls ReachWrestlerMaking and runs EndTutorial. It types a name, taps OK and Yes, then steps the host until the Title scene appears. After that it forces UserData.TutorialBattle to true, sets BodyMake.s_SourceScene to MAIN_MENU, loads BodyMake and waits 300 frames. At the end it loads PreTitle again and steps back to Title before reading the skin from UserData. All of this is plumbing that Harness.NewPlayer and Harness.Play now cover, and other test files are dropping their own MakeWrestler-style helpers in the same way. I want this test to start like the others: Harness.Play(Harness.NewPlayer(), "BodyMake", ...) with a condition that the current scene is BodyMake, then a wait of 300 frames.

The risk in that switch is the money assertion. The old 1100 and 900 came from this particular path to the scene. A harness-made player may well start with a different amount, so I read game_money from ServerBody() before the buy and assert money − 200 afterwards. That pins the skin's price instead of the starting purse. The assertion that PartsId for SKIN is 1501 before the edit stays, because the default skin is the same whatever the route.

The reboot readback is what I'm less sure about dropping. It showed the saved skin survives a fresh boot from the server. With the harness start, the server JSON assertions already check that edit_update stored 1502 and that 1502 is among the owned edit_items. The UserData check then confirms the client updated its own copy after the save. I'll rename the test to BodyMake_BuySkinWearSaveAndLeave and rewrite the comment so it no longer promises a read-back on a new boot. A login-path test should cover reading data back, not this one.

Everything else stays as it is: the tap coordinates, the assertions on the scene it leaves to, and the ownership loop. One thing still needs checking. The player Harness.NewPlayer() makes must leave the header's back button live, meaning it is past the first battle, or else the "save the changes?" prompt never appears and the tap at 480 400 lands on nothing.